Tower troop slot rows can only be built from the general troop-in-sector parameter object. The caller already has a location and one of its unit slots. It should be able to create a row straight from that pair, without filling in a parameter object each time.

Right now the emitter units list creates each EmitterUnitsSlotItem through ContextUtils.Make with TroopInSectorItemContext.Params. It sets Location and UnitsSlot by hand for every slot. The row is really defined by just that location–slot pair. I want EmitterUnitsSlotItem to also implement ISettableContext2 over KeyValuePair<Location, TowerUnitSlot>. Its Set overload will forward to the existing Params-based Set, so all the price, warning and slot logic stays in one place. Then the list can call Make with the pair type.

I am not changing the base TroopInSectorItemContext, because other items probably still depend on the Params shape. The main edge case is a null slot value. It goes into Params the same way as before, so the behaviour should match. A test should check that building a row from a pair gives the same Location, UnitsSlot and Price as building it from equivalent Params.